Two helpers in the query code give wrong results. The index-building helper (SelectIndex) splits each source row into one row per column, so a table with a composite primary key comes back with several half-empty rows where there should be one. Joining a master table onto transaction rows (Join) breaks when several transactions point at the same master row. It also breaks for string keys and for rows with no foreign key value. Each transaction row should get its matching master columns, and rows without a match should be left blank.

In the index helper, the loop over `view` creates a new DataRow inside the inner loop over `indexTable.Columns` and adds it straight away. So a row is created for every column, each with a single value filled. With a two-column primary key, one source row becomes two partial rows, and the second one probably fails the key constraint. The fix is to create one row per `rowView`, fill every column, then add it once. A test should use a table keyed on two columns with a filter that matches one row, and expect exactly one row carrying both values.

In the join helper there are four problems. The saved table's columns copy `Unique` from the master table. Master values repeat once they are spread across transaction rows, so a unique master column like a name throws as soon as two transactions share a master row. Those columns have to be non-unique. The filter `keyCoulmnName + "=" + value` has no quotes, so a string code such as "A" is read as a column reference. I will quote the value and double any embedded quotes, which a numeric key column should also accept through conversion. Rows whose foreign key is DBNull should skip the lookup and stay blank. The key column itself should not be overwritten by the master copy. Tests should cover a string-keyed master with a unique name column shared by two rows, and a long-keyed master.